The folder picker opened by the storage-directory button never releases its dialog. It only waits for garbage collection, even though the dialog object is disposable. Each click should clean up the dialog as soon as the user confirms or cancels, so repeated use does not pile up native resources.

Right now AblageVerzeichnis_OnClick builds a CommonOpenFileDialog with IsFolderPicker, a title, DefaultDirectory set to the Personal folder, and InitialDirectory set to Folder. It shows the dialog and writes dialog.FileName into Folder on CommonFileDialogResult.Ok, which updates the TextBox through its binding. The dialog is never disposed. That cleanup should happen every time, including on cancel and if ShowDialog throws.

I'm wrapping the construction in a using block and moving ShowDialog and the Folder assignment inside it. An explicit Dispose call after the if would be skipped on an exception. FileName has to be read before disposal, so the assignment stays inside the block. Other places that create this dialog type probably need the same treatment and still need a look. A UI test is awkward here. At minimum I'd check manually that OK still updates Folder and that cancel leaves it unchanged.